The chart report's loading loop has a separate path for report definitions that list fewer charts than there are chart controls, and a dedicated test for it. Remove that special case so every non-null chart control goes through the ordinary loading path.

The loop over chartControls first checks whether downloadingChartIndex is at or past charts(selectedReportIndex).Charts.Count. If it is, it invokes onto the UI thread and, under locker, clears the first series' points and increments downloadingChartIndex. Once the index passes the last control, it cancels downloadVisualizationTokenSource and re-enables btnCreateReport. Only the ElseIf branch does the real work of clearing labelsList and valuesList and loading data. I am collapsing this so the single condition is just that chart is not Nothing. That leaves one path per control instead of two that both advance the index and finish the run.

The cost is that a definition with fewer than four charts no longer gets its extra panels blanked here. It now falls into the normal branch. I still need to check how that branch indexes into Charts, and whether the completion logic (the cancellation and re-enabling the Create button) is still reached, so such a definition cannot leave the form stuck or throw. In the tests, DefinitionOfOneChartLeavesTheOtherChartsEmpty goes, and so does the ParamArray of extra definitions on the Run helper, which only that test used. Run now builds Definitions from ShippedDefinition() alone. The remaining tests, which expect all four charts to be populated from the shipped definition, should keep passing unchanged.